The two-camera split screen and the Hibernation dress-up have no automated checks. A regression in either shows up only when someone plays the scene by hand. For the split screen, the canvas should stay hidden until both camera placements have been reported. It should then show, with the right image taking half the canvas width and sitting in the right half. Hiding it should switch the cameras off. For the winter dress, enabling the bear should hide the listed body parts, place the coat on the bear and bind it to the bear's own bones.

`DoubleCameraManage` exposes `GetLeftCameraTrans`, `GetRightCameraTrans`, `Hide`, `UiCanvasRectTransform`, the two raw images and `LeftCamera`. From what the test expects, the canvas probably opens only after the second placement call and lays the raw images out from the canvas size. I want a test that pins this sequence down. It starts with an inactive canvas sized 1200 by 600 and runs a frame so the component initialises. After the left call the canvas must still be inactive, and after the right call it must be active. The right raw image must then be 600 wide, half the canvas, with an anchored position of (900, 0), the centre of the right half. After `Hide` and another frame, the left camera object must be inactive. I only assert on the right image because it carries both the width and the offset, and checking the left one too would add little.

`NormalDress` has serialized private fields `_hideBodyGameObject` and `_dressTransform` and no public setters. I set them by reflection while the bear is inactive, so its enable logic runs only after they are filled. The setup builds a bear with a "hip" child and a "身体" body. The "冬衣" dress holds a "外套" `SkinnedMeshRenderer` whose bones point at a separate, stray "hip" transform. After activation the body must be inactive. `bear.transform.Find("外套")` must succeed, which requires the coat to sit directly under the bear. Its first bone must be the bear's own hip, which means bones are rebound by name.

I keep both scenarios in one test method next to the existing menu tests. No production code changes, so the test only locks in what these components should keep doing.